The hero has no single list of the jewels it actually fights with. That means the jewels set in its equipment, plus the skills of any super jewels among them. Combat and other code need this view, and the jewel tests should check that it matches what has been set.

JewelManager already tracks the set jewels in EquipJewelDic, keyed by equipment position and then by slot. It also answers per-position questions such as GetJewelPosAttribute and GetSuperJewelPos. Nothing on the hero gathers all of them into one list. I'll add a partial HeroInfo that flattens EquipJewelDic's inner values into a jewel list. A second list keeps only the SuperJewelInfo entries and maps each one to its SkillInfo. That way the skill keeps working with its own jewel's value. I'm reading the data from the manager rather than copying it onto the hero, so the list can't drift when jewels are set or taken off. The genius side probably gets a matching equipped list built from GeniusSlotInfo.

In the existing jewel test, after the weapon jewels are set, I'll assert that the jewel list holds exactly ids 101 and 201. I'll sort the ids first, because dictionary order isn't something to rely on. I'll also assert that the skill list has a single entry named "Bleed". The order-independent check on ids is the edge case to pin down.